The FastLine chart control has several small robustness bugs. Setting the Y-axis label text writes to the right axis, not the left one where the Y values are labelled. Clicking the legend outside any entry can crash, because the click lookup returns no series. If adding a batch of data throws, the chart stays with repainting switched off. Image export can fail or leak GDI handles when saving to BMP, JPG or PNG. All of these should behave predictably and not crash.

The property setter for the Y label text assigns to tChart.Axes.Right.Labels.Text. The Y axis the control works with is probably the left one, so the text never shows where users expect it, and I point the setter at Axes.Left. In the legend click handler, the result of tChart.Legend.Clicked is used straight away to index tChart.Series. When the click misses every legend entry, the hit test most likely returns a negative value, and the indexer then throws. I return early when seriesID is below zero rather than wrapping the call in a catch, because a miss is an expected outcome, not an error.

The batch data-add method sets AutoRepaint to false, loops over the traces and only then turns it back on. Any exception inside Traces.AddData or the conversion leaves the chart frozen with no repaints. I put the loop in try/finally so AutoRepaint is always restored. I keep Invalidate and the one-time Y-zoom enabling after the finally block, so they still run only on success. I'm leaving the loop body's indentation alone to keep the change small.

GetImage writes into a MemoryStream through ExportToStream and then hands that stream to Image.FromStream. The stream's position is still at the end of the written data, so decoding can fail. I reset ms.Position to 0 first. The save-dialog cases create an Image, save it and never dispose it, which leaks GDI resources on every export, so I wrap each one in a using block. Tests should cover four things: a legend click outside any entry does nothing; AutoRepaint is true again after AddData throws; GetImage returns a valid image for each format; and the Y label text appears on the left axis.